The video capture class no longer builds. Its frame and sample callbacks refer to events and fields by names that no longer match the declarations elsewhere in the partial class. Examples are the OpenCL processor, the audio and video frame events, and the WPF frame-copied notification. The motion detector is also wired to a handler that does not exist, and there is no way to draw a text overlay into RGB24 frames. The class needs to compile again. Audio buffers, video buffers and bitmaps, WPF frame copies and motion detection must still reach subscribers as before.

The audio sample callback raises the VU meter and then calls AudioFrameBufferReady with the buffer and the sample rate, channel count and bit depth from audioFormat. The video path does the same kind of thing through VideoFrameBufferReady and BitmapFrameReady. The OpenCL step goes through openCLProcessor, and the WPF copy fires WPFFrameCopied. The motion detector setup subscribes OnMotionDetected. None of these names line up with the field declarations any more. The OpenCL field is now openCL. The handlers are private EventHandler fields such as afMotionHandler, and the audio and video callbacks are meant to use audioFrameBufferHandler, videoFrameBufferHandler and videoFrameBitmapHandler. OnMotionDetected is not defined anywhere in this file.

The events are probably declared with explicit add and remove accessors that store subscribers in those private delegate fields. If so, the event name cannot be invoked or compared to null inside the class, and the backing field has to be used instead. So I check and invoke the fields directly, and I keep each null check and call where it is now. The ordering comments still hold: audioFormat must be set before samples arrive, the buffer event runs before the bitmap event, and only UpdateData or the bitmap write-back touches the native frame. The WPF copy fires a field named lufVAOW5Ox. That name is unclear, but the declarations use it for this role, so I invoke it with the null-conditional operator.

For motion, I add a private OnMotionDetected that takes AFMotionDetectionEventArgs and forwards to afMotionHandler. It passes this as the sender rather than the detector, so subscribers see the capture object just as they do for the other events. This is a plain method rather than a lambda because the setup code already subscribes it by name.

I also need two helpers. The first builds the overlay bitmap: 200 by 24 pixels, 24bpp RGB, cleared to black, with white bold sans-serif text drawn at 2,2. The second writes that bitmap's light pixels into a raw RGB24 frame. The frame is bottom-up, so overlay row y maps to frame row height - 1 - top - y. The stride is width times 3, rounded up to a multiple of 4, which matches how VideoFrameBufferEventArgs computes Stride. Each row is copied out once, patched, and copied back, to avoid per-pixel marshalling. A pixel counts as text when its red channel is above 127, and text pixels are set to full white in all three bytes. Loops stop at the right and bottom edges through left + x < width and top + y < height. A null overlay returns early. The helper does not guard against negative left or top, so callers must pass non-negative values. GetPixel is slow, but the bitmap is small.

Other files also need a look. The start-up code has to use openCL and InitOpenCL in place of openCLContext, and audioInputs in place of audioSources. The overlayTarget field has to be assigned from the new builder wherever the overlay is used. I still need to check any remaining references to the old names, such as resizeFilter, vuMeter and infTeeB.

Tests should first confirm that the class compiles. They should check that a subscriber to each audio and video event receives arguments with the right dimensions and format. Setting UpdateData in the buffer event should change the native frame, and leaving it false should not. A motion event should arrive with the capture object as sender and the detector's level. For the overlay, a test should draw into a synthetic bottom-up frame with a padded stride. It should check that text lands at the correct rows from the top, that nothing is written past the row width or frame height, and that a null overlay leaves the buffer untouched.